The test methods in the MixHardware.Tests suite start with prefixes like "Job13_" and "Job10_". These numbers say nothing about what a test checks and make the names noisy in test runners. Each test should be named only for the behaviour it verifies.

In this class, three xUnit facts carry job-number prefixes: Job13_AnswersItsOwnCalls, Job10_UpdatesBothAmxModules and Job14_NamesItsBoxAndLooksForTheDefaultFile. The same pattern runs across the other test classes, from Job01 through Job15. Several numbers repeat in different classes, such as Job10 and Job14, so the prefix neither orders nor uniquely identifies anything. The descriptive part after the underscore already says what each test checks. I will drop the prefix and keep that descriptive part unchanged.

I could move the job grouping into xUnit Trait attributes, but nothing shown relies on it, so the cleaner choice is to delete it outright. The rename has to cover every test class together so the naming stays consistent. Facts are found by reflection, so renaming them changes only how they are reported. I still need to check whether any test filters, CI scripts or docs select tests by the "JobNN_" names. The test bodies stay untouched.